A lab task in the heavy hangar does not survive a save and reload properly. If the player saves while a part on a plane is being improved, or while a stock engine is being reinforced, the loaded task no longer points at the plane or part the player actually owns. Finishing the task then acts on a detached copy, so the result never reaches the real equipment. After a reload, the task should still be bound to the same owned plane or part and finish on it, as it does without saving.

Today the task writes its packs, the end flag, the start time and the length. Nothing records which owned object `target_` means. On load, `target_` is probably rebuilt as its own standalone object, or left pointing at a plane instance from before the load. Either way the identity with the entries in `apdat.parts_` or `airplanes_` is gone. The test passes now only because it never reloads: it finishes the task on `heavy_` and can assert `Assert.Same(part, ...)`.

I want to save where the target lives rather than what it is. For a part on a plane that is the plane id, the parts row and the slot. For a stock part it is -1 and its index in the stock. On read I look that slot up again in the freshly loaded data. A plane target can simply be found again by its `id_` through `SearchAirplane`. Matching parts by `modelId_` would be ambiguous, because several owned parts can share a model. When there is no part target I write a null array and keep the plane fallback. The read depends on airplanes and parts being loaded before the hangar tasks. I still need to check that this order holds.

The tests should save and load in the middle of the task, then fetch the plane and `floors_[0][1]` again, since the old references are stale after a load. For the improve case they should assert that the plane is still working and that the slot holds the same model. `Assert.Same` becomes a model id comparison there. For the reinforce case, the engine at its old stock index must be the very object behind `laboTask_.target_`. Finishing must then still take effect on the loaded objects.